The surrender button in FinishGameUI keeps its rectangle in a local variable named wPos, which reads like a window position and does not say what it holds. Give it a name that says it is the button's rectangle, so the code is clearer, without changing how the button looks or acts.

In FinishGameUI, the block that draws the surrender "X" button builds one Rect near the top-right corner from Screen.width and the uiHelper X/Y percentages. It uses that Rect twice: to draw the semi-transparent blackBackground texture and as the hit area for uiHelper.button, and a click on it then calls Cmd_toggleSurrenderPrompt(true, clientColour). The variable is called wPos, which hints at a window or a position. It is really the full rectangle of the button, size included, so the name misleads whoever reads it next.

I'm renaming it to buttonRect and updating both places it is used. The values, the transparency calls, the font settings and the command call stay exactly the same, so nothing on screen or over the network changes. It is a local, so nothing else depends on the name. Alongside this, I'm fixing the CheckerPieceSpawner comments that say "columns" and "array width" when the code loops over rows. A test would only need to confirm the button still draws, and still triggers the surrender prompt, at the same place.